EasyAnimation's IgnoreTimeScale setting does nothing. With the game's time scale at 0, for example while paused, an animation that should ignore it stalls. StopReverse also snaps the element to To in world space, which puts nested UI in the wrong place. Both should behave as documented.

The animation loop advances `time` by adding `Time.deltaTime`, and its own comment says IgnoreTimeScale has no effect. With `Time.timeScale` at 0, deltaTime is 0, so a paused game freezes every EasyAnimation. When the flag is set, I want elapsed time to come from `Time.realtimeSinceStartup - StartUpTime`. That value is absolute, not accumulated, so an unscaled frame delta can't drift, and scaled mode can keep its accumulation. This depends on `StartUpTime` being recorded when play begins. I still need to check that the play entry points, and Pause/resume, set it. If they don't, a resumed animation would jump forward.

StopReverse assigns `transform.position = To`, but the other methods treat `To` as an anchored position. Under a parent that isn't at the origin, that sets the wrong spot. It should set `ownUITransform.anchoredPosition3D` instead. A test should set timeScale 0 with IgnoreTimeScale on and check that the animation finishes on `To`. It should also check that StopReverse under an offset parent leaves anchoredPosition3D equal to `To`.